The gift-code and activity-prize tests skip the screens a player uses. One opens the CDKey page straight from the UI manager. The other calls the activity proxy's requests directly and clears the reward view by hand. Neither reaches the page from the world map's Activity button, so a break in the activity panel or the gift page's rows would go unnoticed. Rewrite both jobs to start from the world map. They should use the panel's own pages and buttons, check what the panel and rows show, dismiss the reward views, and close the panel at the end.

Today UsedGiftCodeShowsItsRewardsAndClearsTheInput logs in, queues an ACSCDKeyResp and asks UIManager to add the CdkGift panel by prefab name. FetchedActivityPrizeClosesItAndShowsThePrize builds its own ACSGetActivityInfoResp with a frame and an activity. It then starts GetActivityInfoReq and GetPrizeInfoReq as coroutines on ActProxy and destroys RewardGiftView beforehand. Both tests check the end state, but none of the panel code between the map and the request is exercised. ActGiftPanel.Action_Reveive is only mentioned in a comment, never clicked.

I want both jobs to open the activity panel through the world map's ActivityBtn under Economy.Map().menuObj and expect ActivityPanel to appear. Since both tests need that, and both need to close it with CloseBtn and see it gone, I'll put the open and close steps in two small static helpers in the test class. For setup I'll use Economy.Activities rather than hand-built responses. It already logs in, looks each ID up in ActConfigTable for its group, and has the server tell the client to refetch. That keeps the tests on the table's real BigType and Type instead of guessed numbers.

Going through the panel exposes gaps in the harness. The test scene needs layouts for ActivityPanel and ActGiftPanel. Those are five activity rows with icon, value label and tip plus the close button, and three gift rows with desc, pro, receive button, sprite, label and four prize cells, each with num and iconsmall. Without them the panels probably can't fill their lists. Economy.Activities currently sends frames with only BigType, Type and Open set. The panel probably hides activities whose end time has passed, so zero ends them at once. I'll give each frame EndTime and PrizeTime of int.MaxValue, open with no end, and update its comment. ActProxy.ReGetActivityInfoNoti refetches only the activity list. The special-activity info, which the daily refresh in UpDateInfoProxy also fetches, is probably what some pages need, so the notification should fetch both.

For job 41 I'll seed activity 1001 as created and open the panel. I expect it to land on the CdkGift page. Then I type the code, click m_OK, and assert the RewardView opens and the input is empty. The reward view's close sprite collider only enables once the rewards have been shown, so I must wait on that BoxCollider before clicking panel/bg/Sprite. Otherwise the click lands on a dead collider and the view never closes.

For job 39 I'll seed 5001 in state Get, so the prize is ready. The panel's m_Time should show today's server date in yyyy-MM-dd format, taken from TimeManager's server seconds through DateTimeUtils. The date could change between the panel setting it and the assert if a run crosses midnight. That is unlikely enough to accept. The ActGiftPanel page's row 0 should show 1 in its first prize cell. Clicking that row's receive button should bring up RewardGiftView, and ActProxy should report the activity as AS_State_Close. Then I dismiss it with root/bg/Sprite and close the panel.

The tests should pin down the whole round trip: panel opened from the map, the right page chosen, the date label, the row's prize count, the request fired from the row button, the state change, each reward view closing, and the activity panel closing. Ending with everything closed keeps later tests from inheriting open panels. I'll rename the tests to say what they now cover.